The test suite has several copies of the same spawning and patch-recording helpers. Each batch of part tests brings its own set: one batch's helpers sit inside an unrelated part's test file, and another batch has its own class. A test therefore depends on whichever batch it was written in. Some tests also wire up Harmony patches by hand just to see the arguments a method received. The suite should use one shared set of helpers for all parts. Recording should state explicitly when it hooks in, so that tests read alike and new parts can be added without copying helpers again.

Right now this test class spawns its plant through Batch3.Spawn and Batch3.Child, and it records calls with Batch3.Record. It watches the Bullet.Damage setter, a CherryExplode method, Bullet.Die and Plant.Die. Every test disposes the recorder through `using` and then asserts on List or RanOriginal. Other part tests do the same things through a separate B1 class. That class lives in the JalaFireGatling part file, whose header even says it carries "the helpers of batch 1's tests". The ObsidianCaltropFortress test goes further and patches Plant.TakeDamage with its own Harmony instance and a static list. So three styles do one job, and which one a test uses depends only on when it was written.

I am moving everything onto one Helpers class and pointing each call site at it. The recorder now takes the Harmony priority as an explicit argument. Most sites become Helpers.Record(method, Priority.Normal), and a separate RecordOnEntry covers the case where a test wants the arguments as the method first sees them. For the cattail burn test that case is BodyTakeDamage. The priority matters. Tests such as the caltrop thousand-cap one check the value after the plugin's prefixes have changed it, and a shared recorder has to make that ordering visible at the call site instead of hiding a default. I could keep each batch's helpers and only re-export them, but that leaves the duplication in place and lets the batches drift apart. B1.Buffs becomes Helpers.Own, and B1.Zombie gains named health and maxHealth arguments so each caller states what it relies on.

In this file the change is mechanical. The names become Helpers, and every Record call gets Priority.Normal, which I expect to match what Batch3.Record did before. I will check that against its body. The Child call here passes no position, so Helpers.Child needs an overload without a position, alongside the three-argument form the B1 callers use. The recorder's List and RanOriginal members must keep the same shape, because the assertions index into List and read RanOriginal.Single().

The existing tests are the check. The damage set on a cherry bullet, the explosion on a zombie hit, death after thirty seconds with an explosion, and no explosion when squashed or unfrozen must all still pass unchanged. Any behaviour drift, especially in hook ordering, would show up as a failed equality on the recorded arguments. Once no caller is left, the Batch3 and B1 helper classes and the now-unused usings in the JalaFireGatling file can go.